In the DriverProperty tests, seeding the fake host store is written out by hand in several places. Load walks alternating key/value arguments into store.Values, while DefaultButtonsRestoreTheHostsDefaults and SummariesListTheTitledKeysAsShown each assign four entries one line at a time, to store.Defaults and store.Values. The same seeding job is spelled two ways, and the long runs of assignments bury what each test is about. I want every test to seed either dictionary in one compact form, with the same pairs as today. Test behaviour and assertions must stay exactly as they are.

Right now Load takes a group and a params array of alternating keys and values. It loops in steps of two, writes each pair into store.Values, then builds the panel with driver.NewGUI(1, group) and calls DoDataExchange(false). That loop can only write to store.Values. So the defaults test assigns four entries to store.Defaults line by line, and the summaries test does the same for store.Values, because it never builds a panel and has no reason to go through Load.

I'll pull the pairing loop out into a small static helper that takes the target Dictionary<string, string> and the params pairs. Load calls it with store.Values. The two tests call it directly, one with store.Defaults and one with store.Values. I could instead give Load a flag or a second overload for defaults, but that would tie seeding to building a GUI, which the summaries test doesn't want. A helper that takes the dictionary serves both stores and keeps Load focused. The helper needs System.Collections.Generic imported. Making it static is fine because it touches only its argument. This assumes store.Values and store.Defaults really are Dictionary<string, string>; if the fake store declares them as IDictionary, the parameter type has to match, so I'll check that.

The loop keeps its current behaviour: it uses the indexer, so a repeated key overwrites the earlier one, and an odd-length argument list still throws on the missing value. That's acceptable in test code. I must carry over every key and value exactly, including "0192" and "0096" with their leading zeros, since the assertions compare those strings. No new test is needed. The existing defaults and summary tests should still pass unchanged, and that shows the seeding is the same.